The booleans that decide the option arrows' look are named as if true means the arrow is visible. In fact true means the arrow is at the end of the list and should fade and play its inactive state. The names should match the behaviour so future edits don't invert the logic.

When the option display resets, the code works out whether the previous arrow is at the first option (optionDisplay == 0) and whether the next arrow is at the last one (optionDisplay == optionCount - 1). When that holds, the arrow text alpha drops to 0.05 and the animator plays "Inactive". Otherwise alpha is 1 and it plays "Active". The locals are called arrowPrevVisible and arrowNextVisible, but true means the arrow is greyed out. Anyone reading or extending this could easily flip a condition.

I'm only renaming the two locals to arrowPrevInactive and arrowNextInactive. I'm not inverting their meaning, because keeping the conditions and ternaries as they are means behaviour can't change. The names are local to this method, so nothing else needs updating. No new test is needed. Any existing check that the first option dims the previous arrow and the last option dims the next arrow should still pass.